The picture-cropping control does not give back what the user sees. Whatever size the crop square has on screen, the cut is always 400 by 400 source pixels, and the scale is computed from the image's display size rather than its pixel size, so high-DPI pictures crop the wrong place. The cut picture is also thrown away instead of returned. The square does not follow the grid when it shrinks either. The dialog should return exactly the square the user framed, in source pixels, always inside the picture, and be usable from the confirm/cancel wrapper.

Right now `CutImage` is void. It takes an origin from `GetMPoint` and always cuts a 400 by 400 rectangle from it. `GetMPoint` divides the rendered size by `SoureceImage.Source.Width` and `Height`. Those are device-independent units, not pixels, so any picture whose DPI is not 96 gets the wrong scale. The width and height it fills in are `Math.Ceiling(area.Y) + 255`, which has nothing to do with the square. The 400 only comes out right when the square on screen happens to cover 400 source pixels.

The wrapper `ImageDealer` also expects more than this class offers. It builds the dealer with `new ImageDealerUnsafe(_BitSource)`, reads and sets `MinLength`, `RectTangleV` and the orientation flag, and wants `CutImage` to hand back a `BitmapSource` it can keep as `CutResult`. So I need:
- a constructor that takes the bitmap and assigns `BitSource`;
- those settable properties;
- `CutImage` returning the picture, while still passing the GDI bitmap to `OnCutImage` when a handler is attached.

For the geometry, I will compute the scale from `BitSource.PixelWidth` and `PixelHeight`. The square's origin and its `ActualWidth` and `ActualHeight` are divided by that scale and rounded up. The rounding can push the edge a pixel past the picture, and the offset can be slightly off too. So I want `RectangleAreaModel` to have a `ToSquare(pixelWidth, pixelHeight)` that forces equal sides and keeps the rectangle inside the picture. I still need to check that `ToSquare` exists on the model or add it there. The cut then uses the area's own width and height instead of the constant.

The resize handler has its own bugs. Its guard, `width > 0 && height <= 0`, only returns when the width is positive and the height is not. A zero-width grid falls through and computes a bogus size. I will return when either side is nonpositive. The handler also sets the margin but never the square's size, so the square stays at whatever the `BitSource` setter last gave it. I will set `ImageArea.Width` and `Height` to the computed size. The setter's comment should then say that 400 is the largest size and a smaller grid shrinks it.

A few helpers round this out:
- `RollBack` sets `Action` back to None and re-runs `MainGridOnSizeChanged` with null args, so that handler must never read its event args.
- `Imaging()` scales to `ZipImageWidth` by `ZipImageHeight`. A zero side follows the other side's ratio, and both zero keep the size.
- `GetBitmapStream` encodes PNG into a stream rewound to 0.

Naming a method `Imaging` shadows `System.Windows.Interop.Imaging` inside the class, so `ToBitmapSource` has to use the fully qualified name.

Tests should pin down the crop for a picture whose DPI is not 96. A 1600-pixel-wide source drawn 800 wide with a 100 offset should give X 200, and a square drawn 200 wide should cut 400 pixels. The cut must stay square and inside the picture when the square sits at the right or bottom edge. `Imaging()` needs checks for each zero/nonzero combination of the two sizes. The resize handler must do nothing on a zero-sized grid. Finally, `ImageDealer`'s confirm path should leave a non-null `CutResult`.